In the template picker, the loop that preselects the current template uses a counter called `num`, which says nothing about its purpose. Readers can't easily tell that it tracks the position in the thumbnail list rather than the position in `m_templates`. Please give it a clear name. Behaviour should not change.

After `UIUtil.ShowThumnails` fills `templatesCtl`, the code walks `m_templates` with `n`. It skips some entries with `continue` before the counter is incremented, so the counter only advances for templates that actually have a thumbnail. When a template matches `m_templateId` or `m_frameName`, that counter indexes `templatesCtl.Items` to select, focus and scroll to the item. This is why two indices exist. The name `num` hides the distinction, and it invites someone to "simplify" by using `n`, which would pick the wrong item as soon as a skipped template comes before the match.

I'll rename it to `itemIndex` so it reads as an index into `templatesCtl.Items`. I'll also keep the increment after the match check and after the skip, exactly where it is now. This is a pure rename within this method, with no other call sites. A check worth keeping is that, with a skipped template ahead of the selected one, the highlighted thumbnail is still the selected template.